The decoder's stored-block and length/distance paths assign values through throwaway locals (length, distance) that are used once and then discarded. This adds noise when reading the inflate loop. The code should assign the fields directly, with identical behavior.

Right now, when a stored block begins, the code aligns the bit reader to a byte boundary. It reads 16 bits, XORs them with 44146, and puts the result in a local length, which is then copied into storedBytesRemaining. In the symbol loop, a symbol up to 285 goes through DecodeLength into a local length, copied to pendingLength. DecodeDistance likewise fills a local distance, copied to pendingDistance, and then CopyPending runs. None of these locals is read again, so I assign the fields directly.

Evaluation order has to stay the same. The length bits must be consumed before the distance bits, and both fields must be set before CopyPending. Direct assignments in the same statement order keep that. The XOR constant is left as it is. The list's add method follows the same tidying with return this.count++. A test should decode streams containing stored blocks and back-references and check the output is byte-for-byte unchanged.